The DI registration classes use an unclear loop variable, `serviceClasses1`, and other vague local names. That makes the registration loops hard to read and review. These should get descriptive names across the packs, and registration behaviour must not change at all.

In the request registration, the loop over `serviceClasses` calls each element `serviceClasses1`, which reads like a second collection rather than one type. Each type is registered keyed by its simple `Name` through `TryAddKeyedScoped`, and again under the interface from `GetServiceInterface(baseType)` through `TryAddScoped`. I'm renaming the variable to `serviceClass` and leaving the calls, their arguments, the `TryAdd` semantics and the comments as they are. That keeps the first-wins behaviour for classes sharing a request interface and leaves any earlier `IContext` in place. I'm not reworking the duplicated assembly-scanning queries, because that would mix a behaviour risk into a pure rename.

The same rename goes through the service, policy, form, task and event bus packs. Where it helps, the list variables get clearer names too, such as `formClasses`, `publisherClasses` and `subscriberClasses`. The locals in `RalreVelBuilder` get the same treatment, for example `packTypes`, `level` and `registered`. No test is strictly needed. If anything, a test could confirm that the registered descriptors, including their keys and lifetimes, come out the same as before.